Several template setup routines cast the result of `GetPlots()` to `IEnumerable<Key16>` before calling `FirstOrDefault`. Other template files do the same with their element data, and they also cast things that already have the right type. These casts add noise to code that is already long and repetitive. They make readers wonder whether a conversion is really needed, and they hide the simple intent: pick the first plot whose key has a given last digit. I want the casts gone so the lookups read plainly. The same plots must be matched, the same default must apply when nothing matches, and the same relevance flags must be set.

In this file, three setup routines each take a shape element from `GetSingleShape()` and look for an anchor plot. They wrap `shapeElement1.GetPlots()` in an explicit `(IEnumerable<Key16>)` cast and call `FirstOrDefault` with a key-modulo-10 test: remainder 8, then 2, then 4. The comments say which plot that finds, for example 18, 32 or 54. When no plot matches, the default `Key16` is passed on. The result feeds a run of `SetPlotHasRelevantCge` calls. The cast changes nothing here, as long as the return type of `GetPlots()` already works with LINQ over `Key16`. So the fix is to drop the cast and call `FirstOrDefault` directly on the result. The sibling files get the same cleanup for `GetShapeElementInternalData()`, for needless `(short)` casts on integer literals, for an `as CustomMetaData`, and for `(ISingleShape)` casts inside lambdas.

I still need to check the return type of `GetPlots()`. Removing the cast is only neutral if that type exposes `IEnumerable<Key16>` exactly once. It must not implement several `IEnumerable<T>` interfaces, because the extension call would then become ambiguous. It must also not have its own `FirstOrDefault` member, because that would take over from the LINQ method and could behave differently. If either is true, the cast was doing real work and has to stay. Because `Key16` is used as a value, the default fallback is the same with or without the cast.

I am not changing anything else here: not the modulo conditions, not the missing null handling, not the order of calls. A test should run each of the three routines on the plots they create and check that the anchor is still 18, 32 and 54. It should also check that the relevance flags for plots 20–22, 40–42 and 70–72 are set against that anchor, the same as before.